The FZDRP V58 sync code does not build cleanly. In GetCancelBill, the local that receives the data-access object from FactoryQCTDB.GetRaldalinDal is declared with a type that no longer matches what the factory returns. The sync classes also carry stale usings and references. The wanted outcome is that they compile again and keep their behaviour.

In GetCancelBill I declare iqct as IRaldalin. That name probably came in through a using directive for the IDAL namespace, and in the related V58 files those usings are being dropped. What GetRaldalinDal hands back is meant to be used as Business.Sync.RALDALIN.InterFace.RaldalinDal. I type the local to exactly that, fully qualified, rather than adding another using. Several RALDALIN namespaces overlap, and a new using could bring back the name clashes that lead the sibling code to write global:: before SignHelper.

The calls after the declaration stay the same. GetRaldalinUpOrderBillConfig(db, shopId, 1, 1) and the early return when the list is null or empty are untouched, so I rely on RaldalinDal exposing that method with the same signature. That still needs a look in the interface definition. Nearby code is moving from RaldalinOrderEnum.出库单 to EnumUploadOutType.Order. Here the literal 1 stays as is. A test should confirm that the file compiles and that GetCancelBill still returns an empty list when no config is enabled.